The character camera goes straight through island terrain. When a rock or slope sits between the player and the camera, the view ends up inside or behind the geometry. The camera should be pulled in front of the terrain, and it should return to its usual resting spot once the terrain is gone.

Right now the character camera (tag MainCamera) gets its culling distances, an SCameraController whose ActualTarget and CharacterTarget are set, IntroClipCamera, and the shake. Nothing on it notices terrain, so the controller's collision offsets are never fed and stay at nothing. The game already has SCameraCollisionDetector, the piece that adds those offsets. It probably works from trigger contacts, so what the camera lacks is the collider and body that let those contacts fire. I'll add a SphereCollider with isTrigger set and a kinematic Rigidbody, so the physics doesn't push the camera, and then the detector. I'd rather wire the existing detector than write raycasting into the controller. I also need to update the header comment.

A test should put an IslandTerrain box where the camera rests (FinalPosition) and wait for the easing. It should check that the camera is outside the box and clearly closer to the look target. Then it should destroy the box and check that the camera goes back near where it started, with no exceptions along the way.